Audio event components subscribe to the static AudioWrapper state-change event and to their bus's volume and pitch events when they start, but never unsubscribe. Destroyed objects stay referenced and keep receiving callbacks. They should stop listening when destroyed, so scene changes don't leak or misfire.

In E2_FadeIn, Awake sets stateGroupName and looping on the asset and adds StateUpdated to AudioWrapper.OnStateChange. It then sets init and calls PlayEvent. Probably elsewhere in the same setup it also hooks AdjustVolumeFromBus and AdjustPitchFromBus onto the bus returned by ReturnBusInstance. None of these are ever removed. Because OnStateChange is static, it holds the component alive after Unity destroys it, and later state changes call StateUpdated on a dead object. The same pattern repeats across every AudioEvent subclass, so each one needs the same teardown.

I'll give each class an OnDestroy that removes the three handlers and fix the stale comment. Unity calls OnDestroy for each component, so I don't need to track lifetimes by hand. The OnStateChange subscription sits inside a conditional, but removing a delegate that was never added is a no-op, so unconditional removal is fine. Still to check: OnDestroy names E2_FadeIn_Asset while Awake uses audioE2_FadeIn_Asset, and I need to confirm both refer to the same asset. I also need to confirm ReturnBusInstance can't return null at teardown. A test should destroy the object, then raise a state change and a bus volume change, and assert the destroyed component's handlers aren't called.